In `ReadRolesAndNamesFromSave`, the array holding the split "Roles" node is called `rolesAndNames`. It only holds roles, and the names come from a separate array, so the code reads wrongly. Rename it so the credits code says what it does, with no change in behaviour.

Right now the method splits the "Roles" node on '+' into `rolesAndNames` and the "Names" node on ',' into `personNames`. It then loops over the role count, appending a name and then a role, and uppercases the text after each append. The name `rolesAndNames` suggests the array mixes both kinds of entry, or holds pairs. That is misleading, because the comment above it already says the two come from separate lists and entry i of each makes one pair. I am calling it `roles` so it matches the node it comes from and sits naturally next to `personNames`.

This is a pure local rename. The loop bound, the indexing and the uppercasing stay the same, so the output text does not change. The existing caveat stays too: Names needs at least as many entries as Roles, or `personNames[i]` goes out of range. The variable is local, so no other code is affected. This fits with the matching renames elsewhere, such as `doc` becoming `saveFilePath` and the `desiredTextLenth` typo fix. A test only needs to confirm that the credits text is unchanged for a sample save.